The generated Fakes stubs, such as StubSecurityContext.Impersonate, reach the observer and fallback behaviour by casting the stub to IStubObservable or IStub on every call. This makes the stubs verbose and hard to read. They should read these members directly off the stub, across all generated stubs, with no change in behaviour.

Today each override, such as StubSecurityContext.Impersonate, casts `this` to IStubObservable to get InstanceObserver. When no hook is set, it casts `this` to IStub to get InstanceBehavior and calls Result with the member name, here "Impersonate". The casts are noise. The stub type is probably already exposed through public InstanceObserver and InstanceBehavior properties on the stub base, so I can write `this.InstanceObserver` and `this.InstanceBehavior` instead. I still need to confirm that those public members return the same objects as the interface implementations. Otherwise the change would quietly alter which observer or behaviour runs.

The same rewrite applies to every generated stub: StubIAppender's explicit interface members, StubEventLogAppender, StubLoggerRepositorySkeleton and the AttachBackingField helpers. The name strings passed to Result and VoidResult stay untouched, including fully qualified ones like "log4net.Appender.IAppender.get_Name". Tests should check that an observer still records the call before any hook runs. They should also check that, with no hook set, the behaviour still receives the same member name and its result is returned.